The ButtonAttribute constructor is hard to read. It fills its one-slot native argument array through a chain of throwaway pointer variables, and it holds the native exception in a variable named intPtr3. We want the constructor to say plainly what it does: store the converted name, invoke the native constructor, and rethrow any failure. Its behaviour should not change. The same tidy-up applies to ComponentHelpAttribute.

Right now the constructor stackallocs a single void* slot. It casts that slot to IntPtr*, copies the pointer into a second local, and writes the result of IL2CPP.ManagedStringToIl2Cpp(name) through the copy. It then nulls the first local, which does nothing. The exception out-parameter for il2cpp_runtime_invoke is called intPtr3, and that is then passed to Il2CppException.RaiseExceptionIfNecessary. None of those extra locals affect the result; they only hide the fact that one string pointer goes into one slot.

I'll collapse the write into a single store through (IntPtr*)ptr. I'll rename intPtr3 to exception so the invoke-then-raise pairing reads clearly. The argument order, the method info pointer and the this-pointer conversion stay the same. ComponentHelpAttribute gets the identical edit, and its comment that mentions intPtr3 has to change to the new name. Because this is purely a rename and simplification, a test only needs to confirm two things: constructing either attribute with a string still reaches the native constructor with that string, and a native exception is still rethrown.